GetServer in the MMP plugin opens a TCP socket to ConnectServer, reads one reply and shuts it down, but never closes it. If the lookup, connect or receive fails, the socket is just left behind. Repeated calls leak socket handles. The socket should be released on every path.

Right now GetServer declares the socket inside the try block. It connects, receives into a 256-byte buffer and calls Shutdown(SocketShutdown.Both). Close is never called, so the handle stays open until finalization. When Dns.Resolve, Connect or Receive throws, the catch block only raises OnNetworkError, and it can't even reach the socket because it's scoped to the try. I'll hoist the declaration above the try and initialise it to null. The success path then closes right after Shutdown, before r is inspected, since the buffer already holds what we need. The catch closes only when s is non-null, which covers failures in Dns.Resolve or the endpoint setup before construction.

A using block would be tidier, but it won't fit as cleanly here. The catch has to run the error callback, and I want the close before that. A finally block after the try would be another option. But the success path already closes explicitly, so a finally would close the socket a second time on success. ConnectToServer in the other connection class gets the same null-init and close-in-catch treatment. A test should force a connect failure and check that OnNetworkError still fires.